Loading an image from a stream sometimes gives a corrupted or truncated image. This happens when the stream returns data in chunks, or when it is not positioned at its start. Image loading should read every remaining byte of the stream so that the image decodes correctly whatever the stream type.

Right now ReadFirstNBytesFromStream allocates the array and makes a single stream.Read call, ignoring its return value. Network, compressed or buffered streams may return fewer bytes than requested, and the tail of the array then stays zero, which corrupts the image data. ReadWholeStream also asks for stream.Length bytes from the current position, so a stream that is not at its start asks for more bytes than remain. I'll loop on Read, advancing an offset until the array is full or Read returns 0. I'll size the request as Length minus Position. This is a small local fix and keeps the existing helper shape, rather than switching to CopyTo into a MemoryStream.

One edge case remains: if the stream ends early, the array is still returned at full size with a zero tail. That matches the current allocation, and since the size now comes from Length minus Position, early end is unlikely. The (int) cast still overflows for streams beyond int range, which I'm leaving alone. The same helpers exist in sibling files and need the same fix, including their comments. A test should pin down two cases: a stream that hands back one byte per Read call, and a stream already advanced past its start. In both, the returned bytes should exactly match the remaining content.